The sale desk has no tests for two behaviours that cashiers depend on. First, if the price box on a scanned line is emptied and left, the desk should flag the field through its error provider, refuse to leave it, throw nothing and keep the saved line's price as it was. Second, when both Western and Chinese herbal medicine are enabled, switching to the herbal tab should apply the herbal page's own discount permission to both discount menu items, not the Western one. Both need regression coverage.

The existing tests in this class already drive SaleMedicine through helpers: TestDb.Fresh with the Seed script, Scan to put a barcode on the desk, Field to reach private controls, and Call to invoke private handlers. That is enough to exercise both behaviours without touching the form code, so this is purely test work. I still need to look at nebPrice_Validating and tabSellMdc_SelectedIndexChanged to confirm they do what the tests will assert. If they don't, the tests will expose it.

For the cleared price, I scan B1 with quantity 3, set the NumEditBox nebPrice's Text to an empty string, and call nebPrice_Validating with a fresh CancelEventArgs. The assertions are that Cancel becomes true and that the first row of WholeSaleFCD().GetMdcSale() still has an OutPrice of 4.75. That value probably comes from the seeded price for B1, and I need to check it against Seed before relying on it. Calling the handler directly shows that an empty string neither throws nor overwrites the saved price.

For the herbal permission, I log in as Admin and turn on both SysDispositionFCD.Medicine and MedicineChinese so that both tabs exist. Then I set mdcSellPermission.Discount to true and mdcChsSellPermission.Discount to false. I select index 1 on tabSellMdc, which probably is the herbal page once both modules are on, and fire the change handler. Both mnu_Discount and mnuDiscount must end up disabled. Checking both menu items catches a refresh that updates only one of them. Making the two permissions differ is what proves the herbal page reads its own setting.